The card-granting code in cards_data names the index it gets from looking up a card id in monster_data.mycards `in_dex`, which is hard to read. Related card and power-up code uses similarly vague names. Rename these so the logic is easier to follow, with no change in behaviour.

In cards_data, two branches add a drawn card to the player's collection. One is the first-rarity case and the other is the case where rarity_num falls between sum_up_rarity[count3 - 1] and sum_up_rarity[count3]. Both look up count3 in monster_data.mycards. If the result is 0 or more, they add one to mycards_count at that position. Otherwise they append the id with a count of 1. The lookup result is held in `in_dex`, which reads like a typo and does not say what it holds. It is a position in the parallel mycards/mycards_count lists, so I'll call it `slot`. power_up_leader names its mycards position `num`, and renaming that to `slot` as well will make the name match there.

This is a pure rename in both branches. Each `in_dex` is local to its own block, so reusing `slot` in both blocks is fine. The comparison with 0, the increment and the append path all stay the same. I'm not merging the two duplicated branches into a helper, because that would change the structure as well as the names. Nothing new needs a test. Existing behaviour for a repeat draw (count goes up) and a new draw (appended with 1) should stay the same.